Under Mono, roads and means of access typed into their detail grids are lost: the grids add extra rows or drop the text, and combo cells keep the display text rather than the value. The job tests need to enter cells the way a user does, so that these faults show up.

Today the job test helpers bypass the grids. AddRoad and the means-of-access helper write straight into the bound DataTable with NewRow and Rows.Add. MarkSide sets CurrentCell, calls EndEdit and then assigns Value, so the edit is ended before the value goes in. None of these take the path a user's keystrokes take, so the Mono problems in the product never show up in the tests. I am moving the grids off data binding and having Save copy the grid rows into the table. For the tests to check that, they have to type into cells.

So I want one shared helper in the base test class, EnterCell. It makes the cell current, calls BeginEdit and puts the value into the editing control. For a ComboBox it sets SelectedValue, so the item's text is what shows. Then it calls EndEdit and pumps messages with Application.DoEvents. I read the cell through Rows.SharedRow. A test should pin down that a road's name and classification survive Save, and that a combo's value rather than its text reaches the table.